Every call site that fetches the user data system from the data manager names it differently. Depending on the file, it is looked up through OBJECT_DEFINE.USER_SYS, SysType.User, GameDataSys.User, EDataSys.eUser, DataCategory.User, DataSystemID.DSUserID, a ulong cast, and several other enums and casts. This makes the code hard to read and hard to search. It also invites a lookup that silently returns the wrong system or null. All of these should use one canonical key, so that every caller requests the user data system the same way.

In this wrapper, InitItemCards, the goal-condition setup, InitLowStorage, the bag-item setup, the selected-item display and the text-building path each fetch the user system the same way. Each one calls App.Game.DataMgr.GetDataSys((int)OBJECT_DEFINE.USER_SYS) and casts the result to DataSysUser with `as`. The behaviour is correct only as long as OBJECT_DEFINE.USER_SYS, cast to int, happens to equal the id that the data manager registered the user system under. Other files do the same with a zoo of identifiers: SysType.User, DataSysType.User, GameDataSys.User, ESystemType.User, GDEDataSys.User, DataCategory.User, and a (ulong)App.EDataType.User cast. Some pass an int cast, some pass an enum directly, and one passes a ulong. Each of those is a separate chance for the key to drift from the real registration.

The fix is to route every caller through a single key, DataSys.User, and pass it without a numeric cast. I could instead keep the int-cast style and just standardise on one of the existing enums. However, the casts are exactly what hides a mismatch: any integer compiles. Passing a dedicated key directly lets the compiler reject a wrong argument type. That means GetDataSys needs to accept DataSys values. Whether it takes the enum or still takes an int needs a look, but the call sites should not cast.

The edit in this file is mechanical. Six call sites change. The surrounding logic, such as the bUseCardItem and bGoalReward checks, the itemsInBag loop, and the favoriteFood comparison, is untouched. The `as DataSysUser` casts stay, so a missing system would still surface as a null dereference rather than a cast exception. The same replacement goes into every other caller that fetches the user system. The old enums and constants should be checked for remaining uses before they are dropped or left in place. Any of them that still serve other systems must keep working.

For verification, a test should pin down that GetDataSys(DataSys.User) returns the same DataSysUser instance that the old identifiers resolved to. It should also check that the result is non-null once the data manager is initialised. A project-wide search for the old user-system identifiers should come back empty after the change. This wrapper's panels should show the same card-item, goal-reward and bag contents as before.